The shop window, the play-game window, the thema-step window and the pan manager refer to the same window IDs and item types by different names: Shop, PlayGame or PLAYGAME, Thema or THEMA, Empty, Restore, Magic or UPGRADE, and GooglePlay or APPLE for store types. Because the names disagree, the scripts no longer build against one common set of enums. We want every script to use one consistent set of names. The shop's open and close behaviour and the coins and items it grants must stay exactly as they are.

In its close handler, OnBtnClose and its active toggle, CShopWindow hides and shows windows through EWINDOW_ID.Shop and EWINDOW_ID.Thema. It registers itself with AddDisplayWindow under EWINDOW_ID.Shop and pops the display stack with EWINDOW_ID.Empty. Its purchase handlers call SubCoin(1500) and then grant 5 of EITEM_TYPE.Restore, 2 of EITEM_TYPE.Magic or 3 of EITEM_TYPE.Clean. After each purchase they look up the play window with EWINDOW_ID.PlayGame and refresh its counts. The neighbouring scripts do the same job with other spellings. CPanManager uses PLAYGAME, THEMA and UPGRADE, plus all-caps EDirection members. CPlayGameWindow uses Restore, Magic and the EPAYMENT_STORE members GooglePlay and APPLE. Names that disagree for one concept mean at least some of these references cannot match the enum declarations, so the project fails to build.

The cause is naming drift, not logic. I am settling on one vocabulary for each enum. For window IDs I use the type-suffixed form: ShopWindow, ThemaWindow, PlayGameWindow and ThemaStepWindow, with NONE as the "no window" value. For items the names become Undo, Upgrade and Clean. Directions become Up, Down, Left and Right. Store types become EPAYMENT_STORE_GOOGLE and EPAYMENT_STORE_APPLE. Whether the enum declarations themselves already carry exactly these names, or are being changed to them at the same time, still needs a look.

I could add aliases so both spellings compile, or keep the shop's short names and rename everything else toward them. Aliases in C# enums would leave two names per value and invite the same drift again. The pan manager and the other windows do not use the suffixed window names either, so aligning to them touches every script. The mapping from Restore to Undo and from Magic to Upgrade is inferred from how the items are used. CPanManager decrements an upgrade item, and the play window's "restore" button triggers UseItemFromRestore. Method and field names such as OnUseItemRestore and mRestoreCount stay as they are. Only the enum references move.

One edge case matters. userSaveData.Items is indexed by EITEM_TYPE. If the save data or the dictionary serializes keys by member name rather than by integer value, renaming Restore and Magic could orphan existing players' items. I need to check how userSaveData persists Items before shipping. The same question applies to any Unity-serialized fields or scene data that store these enums. The rest of the shop's behaviour must stay unchanged. That covers the isOpenPopup guard, the LockInputPass/UnlockInputPass calls, hiding the thema window on open and showing it on close, the prices and the quantities.

A test should first confirm the project compiles with no leftover old member names anywhere in the scripts. Buying each pack at 1500 coins should raise exactly the Undo count by 5, the Upgrade count by 2 and the Clean count by 3. The play window's displayed counts should update afterwards. Opening and closing the shop should push and then pop one display-stack entry, and the thema window should be visible again after closing. Loading a save made before the rename should still show the same item counts.